The GUI slider only behaves correctly when its range starts at zero. If minValue is something else, for example a volume range of 0.2 to 1, dragging to the left edge sets the value to 0 instead of 0.2, and the thumb is drawn offset from where it should be. Dragging should map the bar's full length onto minValue through maxValue, and the thumb should sit at the matching position for any value in that range. Sliders with non-zero ranges cannot be used reliably until this works.

When the mouse drives the slider, the code takes the offset from the control's left edge (or bottom edge when vertical) and scales it by (maxValue-minValue) over the bar's width or height. The comment even says minValue is never added. So the value always runs from 0 up to the width of the range, never from minValue to maxValue. The thumb placement has the opposite problem. It divides currentValue by the units-per-pixel factor as though the value started at zero. With a non-zero minValue, the value produced at the left edge and the thumb position both come out wrong.

The fix is to work in range-relative terms in both places. When reading input, I add minValue to the scaled offset. When placing the thumb, I subtract minValue from currentValue before converting it to pixels. The two axes need the same correction. The horizontal and vertical branches are separate copies, so each must be edited. I'll also update the comment to say the value starts at minValue. For a 0..1 range the result is unchanged, so the 200 px example in the comment still holds. I could instead store a normalized 0..1 value and map it outward, but that would change what currentValue means for anything else that reads it. Offsetting in place is the smaller change.

A test should use a slider with something like minValue 2 and maxValue 4. It should check that clicking at a quarter of the width gives 2.5 and that the thumb's pixelInset centres over that same pixel. It should also cover the vertical orientation, and include a 0..1 slider so I can see that case hasn't regressed.